The volume calculations for chatter and voice playback wrap float arithmetic in `(float)` casts that do nothing. That makes the code harder to read and suggests a type conversion is happening when none is. I want these redundant casts gone, and every computed volume must stay exactly as it is today.

At present `ChatterVolume`, `vocStream.Volume` and `audioLoopStream.Volume` are each set from `Math.Max(..., 0.1f)` with an explicit `(float)` around the result. In the remote path there is also a `(float)` on `AppSettings.ChatterVolume` before it is divided by `100f`. Because one argument is already the float literal `0.1f`, or the division is by `100f`, the float overload of `Math.Max` is chosen and it returns a float. The outer casts are therefore no-ops. The inner cast is also redundant, since dividing by `100f` already yields float division. This reasoning holds only if `ChatterVolume` and `DefaultVoiceVolume` are integer or float. They probably are, but I'll confirm their declared types, because a double would stop compiling once the casts are gone.

I'm only deleting casts and not restructuring the formulas. The local-loop path still uses the raw setting without dividing by 100, and its comment already notes that. This is a pure cleanup, and the same kind of redundant `(float)` casts around vertical-speed comparisons elsewhere get the same treatment. A test should pin the results: 5 gives 0.1, 80 and 50 give 0.4, 20 and 20 give 0.1, and the local value is floored at 0.1.